The CSV settings page of the file writer activity editor only writes its settings (encoding, culture, header row, whitespace trimming, field type, delimiter) into the editor's shared file definition when the activity is read-only. When the activity is editable, the page saves to the activity, but the shared definition keeps its old values. Other parts of the editor that read that definition can then work from stale settings. The shared definition should receive the page's settings in both modes. A read-only activity must still be left unchanged, and an editable one must still be saved as before.

Right now the save handler splits on workflowElement.IsReadOnly. In the read-only branch it casts this.FileWriterActivityEditor.FileDataSourceDefinition.FileDefinition to CsvFileDefinition. It copies the encoding, culture, header flag, trim flag and parsed field type onto that definition. For fixed-width it clears the delimiters and returns early. Otherwise it replaces the delimiters with the first chosen one, but only if any were chosen. The else branch only calls SaveTo(workflowElement), so in the editable case the shared definition is never touched. That is the cause: the update is tied to the read-only path, when it should always happen.

I want one code path. The definition is updated every time, and SaveTo then runs only when the activity is not read-only. I could copy the definition block into the else branch, but that would duplicate about a dozen lines that would then have to be kept in step. Moving the block above the check is simpler. Once the block is shared, the early return in the fixed-width case must go. If it stayed, an editable fixed-width activity would skip SaveTo and never be saved. So the fixed-width case and the delimiter case become an if/else-if, and execution falls through to the SaveTo check.

Edge cases. For fixed-width, the delimiters are cleared even if some are still selected in the delimiter editor. With no delimiter chosen, the existing delimiters stay as they are. Only the first chosen delimiter is ever kept. The `as` cast can still produce null if the shared definition is not a CsvFileDefinition. Until now that could only happen in read-only mode, and now it can happen in both modes, so I should check whether this page is ever used with another definition type. SaveTo probably builds its own definition on the activity, and I still need to confirm it does not depend on, or conflict with, the shared definition being written first.

A test should cover several cases. For an editable activity, the shared definition ends up with the page's encoding, culture, flags, field type and first delimiter, and SaveTo is still applied. For a read-only activity, the definition updates but the activity stays unchanged. For an editable fixed-width activity, the delimiters are cleared and the activity is still saved.